The absolute-zero offset appears as a bare -273.15 in several places: the below-absolute-zero rejection, the fluid cases that want kelvin, and the temperature-supplied check in another file. These should all use one shared Celsius-to-kelvin definition so they cannot drift apart or be mistyped.

Right now the secondary-fluid property routine rejects any dblTemperature below -273.15 with the -999992.0 code. Two fluid cases set dblMeanTemp to -273.15 so that dblTDiff becomes absolute temperature. The input-counting code in another file treats dblTemperature >= -273.15 as supplied, which is what separates real values from the -1e35 sentinel. These are four copies of the same physical constant. A typo in any one of them would quietly move a boundary: the rejection limit, the kelvin shift, or the supplied test. I will replace each with the negated CtoK constant. Defining CtoK, or confirming it already exists with the value 273.15 and is reachable from both files, still needs a look. Adding a separate local constant in each place would only bring the duplication back.

Behaviour must not change, and the sign matters. Each site has to use -CtoK, not CtoK, because the comparisons and dblMeanTemp take the negative offset. Tests should pin down the boundaries. A temperature just below -273.15 still returns -999992.0, and exactly -273.15 gets past the rejection. In the other file, -273.15 counts as supplied and -1e35 does not. For the two kelvin-based fluids, property values at a few temperatures should stay identical to what they are now. I should also grep for any remaining 273.15 literals I missed.